When an image the top banner needs is missing (for example Resources/LogoAhora.png), the main window shows the same error box again and again, because each box makes the banner repaint and fail. The user should get the error once. Switching views in the content panel should also release the previous embedded web views, and the loader image should be freed when the form is disposed.

Today ImgTopBanner_Paint catches any exception and shows a MessageBox. Showing that modal box causes the banner to be repainted, so the handler runs again, hits the same failure and shows another box, in a loop. The simplest break is to unhook ImgTopBanner_Paint from imgTopBanner.Paint inside the catch, before calling MessageBox.Show. The banner then stops custom-painting for the rest of the session. I accept that here, since the missing resource won't appear on its own. A reentrancy flag would also work, but the handler would keep failing on every later repaint. A test should remove LogoAhora.png, show MainForm, wait a while, and assert there is exactly one notice and that it names the file.

Separately, both places that call panelContenido.Controls.Clear() leave any WebView2 children undisposed, because Clear only detaches them. I dispose every WebView2 found in the panel first, copying the list with ToList so I'm not changing the collection while I loop over it. Dispose also removes them from the panel, which is fine because Clear runs next anyway. In Dispose, picLoader's Image is probably loaded at runtime, so the designer's components container doesn't own it. I dispose it when disposing is true, after base.Dispose has run, using null-conditionals in case it was never set.